The resource-dictionary templates don't compile cleanly against the shared Expose attribute in FieldForce.Core. Some still point at the old ObvaTor.Core attribute, some alias a name that isn't the attribute's actual type, and the named boolean argument is spelled differently from file to file. Every template should register through the one attribute and build.

BarcodeScannerButton passes its flag as isCollectionViewTemplate: true. DataQuery passes the same slot as exposeSubclasses: true. At most one of those names can match the constructor parameter, so at least one of these files probably fails to compile. Rather than pick a name, I'll pass the flag by position after the type and the key string, as WebServerAction already does. That way the call no longer depends on what the parameter is called. The Combo and CheckBox templates still reference ObvaTor.Core.ExposeAttribute, so they need to point at FieldForce.Core.ExposeAttribute. The alias in WebServerAction should target Core.ExposeAttribute, because the "Attribute" suffix shortcut does not apply inside a using alias.

The risk with passing by position is order. I need to check that FieldForce.Core.ExposeAttribute has both a two-argument overload (type, bool) and a three-argument overload (type, string, bool), with the boolean last, so the literal true binds to the intended flag. Other templates probably need the same sweep. A reflection test should read the attribute off BarcodeScannerButton and confirm it carries the "CVBarcodeScannerButton" key and the true flag.